The test helper that installs a catalogue site into the temporary metabase always creates site 1 named "Site" in a folder called "site". A new security-check test needs several catalogue sites side by side, each with its own instance number, name and folder. Existing callers should keep working unchanged.

Today InstallCatalogueSite always copies the catalogue files into the "site" folder under the temp metabase and registers them with metabase.Site(1, "Site", folder). A second call would try to copy into the same folder and would register instance 1 again. The security-check test wants three sites, Defaults, Debugging and Secured, each with its own web.config, edited for Debugging and Secured. So the helper has to take an instance number and a name. I'm adding optional parameters, instance = 1 and name = "Site", so every current caller keeps getting exactly what it gets now.

For the folder, I keep "site" when the instance is 1, so existing tests that depend on that path are unaffected. Other instances use their name as the folder. Because of that, two extra sites given the same name would collide, and callers need to pick distinct names. The new test should pin down that each site reports its own findings under its own name. It should also check the summary count over three sites.